The switch-mode state names on the RR30 switching signal channel parameters have been renamed (point mode and window mode). The SSC 1 documentation chart still refers to the old point-mode state name, so it no longer compiles or matches. It needs to follow the current naming.

In the SSC 1 chart setup, two visibility conditions depend on ssc1ModeParameter. One shows the range slider when the mode is SscSwitchModeParameterBase.States.Range. The other shows the point slider for the point state, which it currently names States.Point. That state is now SinglePoint, and the window state in the device model is now Window instead of WindowMode. So the point-mode condition has to name States.SinglePoint. A leftover alias for Point could keep old callers building, but it would leave two names for one state, and that would make the renaming pointless.

The same one-line fix is needed in the SSC 2 chart. In RR30DeviceModelBase, the three DeviceState registrations for value 2 move to Window. I should search for any other uses of the old Point and WindowMode names. A useful test: when the SSC 1 mode is SinglePoint, only the point slider is visible. When it is Range, only the range slider is visible.